ColliderPlacer ignores the objects assigned to its boxColliders and meshColliders slots. Every slot is overwritten with whatever the scene holds at the root as box_collider or mesh_collider. Objects placed in those slots, such as a wall or a floor, never get their collider. Assigned entries should be kept and get a collider, and only empty slots should fall back to the lookup.

Right now the loops in ColliderPlacer assign GameObject.Find("/box_collider") or Find("/mesh_collider") to every element of the array, then call AddComponent on that element. An inspector-assigned object is thrown away, and the root placeholder gets one collider added per slot. The fix is to do the Find only when the slot is null and otherwise use the object already there. I prefer that to removing the lookup entirely. Scenes that rely on empty slots plus the named root objects keep working that way, and the existing test already builds arrays of nulls with box_collider and mesh_collider at the root.

If a slot is null and the named object is missing, the Find still returns null and the AddComponent would fail. That behaviour is unchanged, and I'm not fixing it here. The test should mix null and assigned slots in both arrays: the box array gets a null slot and a Wall, the mesh array gets a Floor and a null slot. It should then check that the fallback objects and the assigned ones each get the right collider type.